The element levels chooser that opens from the challenge hub is an empty window. It has nothing to pick, so players cannot start an element level from there. It should list the activity-kind levels by name. Clicking a level should open its screen, and fighting from that screen should run it as an element level through to a win.

Right now ElementSelectWindow is only a ScreenWindow bound to ToggleWindow.Element. It has a constructor and nothing else, so opening it from the hub's Container_Element entry shows no rows. I plan to fill its UIGrid when it opens. I'll build a row list from the Prefab_Level template in OnInitUIControlLogic. In OnPreOpen I'll clear it and add one row for each RefLevel of AdventureType.AT_ACTIVITY, setting Lbl_Name and attaching a click that calls DefaultOpen.OpenLevelPrepareWindow. Clearing on every open avoids duplicate rows when the window is reopened. I copy the loop variable into a local so each click handler keeps its own level. I'd rather reuse the existing level screen and fight flow than write a special start path. That screen's fight is expected to reach DungeonMgr.StartDungeon, but the element-level handling along that path still needs a look.

The test walks the whole flow from Challenge("Container_Element"). It waits for the first grid row, clicks it, and expects the level info window to show the name "Earth Shrine". It then fights through the card team window and expects combat to show the pause button. Finally, back on the main window, no CombatWindow elements should remain.